When the second boss faces right, its ghost-cut attack spawns ghosts on alternating sides, so some appear between the boss and the hero and fly away from the hero. Every ghost should come from behind the boss and fly toward the hero, and the test should enforce this.

In BossTwoAttack_1State, when LookDirection.x is positive, ForwardDir becomes -1000 and HScope is negated on every spawn. Because the negation accumulates, the spawn side flips with each ghost. For a right-facing boss, half the ghosts therefore start on the wrong side and travel away from the hero. The fix is to force the sign with -Mathf.Abs(HScope) rather than toggle it, so every ghost spawns on the left. The existing test checks the ghost count, that flight is nearly horizontal, and that every ghost is deactivated after 3 seconds, so it misses this.

I'll extend the test. Taking toHero as the hero's x minus the boss's x, each ghost's offset from the boss times toHero must be negative, and its velocity.x times toHero must be positive. Once every ghost flies at the hero, one of them probably connects and triggers a hit pause. The wait before checking that all ghosts are deactivated therefore grows from 3 to 3.1 seconds.